The "Danh sách bảng kê" history screen only lists saved commodity lists. A user cannot reopen one to correct it, or start a new list from an old one, without rebuilding it by hand. From this screen the user should be able to pick a row and either edit that list or open a copy of it. WO criteria lists (with or without a contract) should open in the WO list screen, and all others in the LVC list screen. A saved copy must become a new list beside the original, leave the original untouched, and show up in the history grid straight away.

The history form binds `grvList` to `CommodityListService.GetAllCommodityList` for the current user. The grid is read-only, and there is no other control on the form. The form also wires no `Load` handler, so the grid fills only if something else calls `LoadData`. I want opening the form to always fill it, so I'll hook `Load` to `LoadData`. That same method is what a child dialog can call through its `parent` to refresh the list after a save.

What's missing is a way to act on a row. The screens that do the real work already exist. `frmLVCList` can be opened by id to edit, and built from a `CommodityList` to produce a copy whose detail rows carry no ids, so saving inserts a new list. `frmWOKHDList` opens by id the same way. The only decision is which screen fits a given list. I'll branch on `OriginCriteriaId`: `Constants.TieuChi.WOKHONGHD` or `WOCOHD` go to `frmWOKHDList`, and everything else goes to `frmLVCList`.

I'll add two buttons, "Sửa" and "Sao chép", anchored bottom-left under the grid, and shrink the grid from 526 to 490 high so they fit inside the 550 client area. I considered a copy/edit column in the grid, like the C/O list is getting, but this grid holds bound text columns and is read-only. Plain buttons acting on `CurrentRow` are simpler here. Both buttons share one click handler. Checking `sender == btnCopy` picks the copy constructor over the by-id one, so the criterion branching isn't written twice.

Each dialog gets `parent = this` and opens with `ShowDialog`, so the history form waits and can be refreshed by the child. That needs checks elsewhere. The `parent` field on `frmLVCList` and `frmWOKHDList` must accept this form and call its reload after saving. `frmWOKHDList` probably needs a constructor taking a `CommodityList` for the copy path, if it doesn't already have one. The copy must also clear detail ids the same way the LVC copy does.

For edge cases, if no row is current, `CurrentRow` is null and the handler just returns. `DataBoundItem` is cast to `CommodityList`, which holds because the data source is the service's array. The copy's row count must equal the source's detail count. After saving, both the source and the copy should hold those details, so the original is not moved over.

The test should open the history form, select list 1 and press copy. It should then assert that an `frmLVCList` opens with the same number of rows, all with `Id` 0. After saving under a fresh name, the grid's data source should contain that name, which proves the parent refresh works. The saved list should have as many details as the source. Next, select list 2 and press edit. The test asserts that the dialog type is `frmWOKHDList` and that its goods grid shows list 2's detail count. The old test that built a copy form directly can then shrink to just the by-id check, since the copy path is now covered through the real entry point.